Several robustness problems in the actor AI show up in play. A friendly (camp) hero that turns invisible and then visible again comes back on the enemy layer instead of its own. Confused actors wander toward points above or below the ground and drift off the plane. Actors without a skill AI throw null-reference errors in the attack update and when starting an attack. Reporting a death with no report object crashes. Releasing an artifact resource twice can decrement its ref count twice. Each of these should degrade gracefully so actors keep behaving correctly.

Start with invisibility. SetInvisible(true) moves every child transform onto invisibleLayer, except those on the effect layer. SetInvisible(false) moves anything still on invisibleLayer onto enemyLayer, no matter whose side the actor is on. That is right for enemies but wrong for a camp hero: it ends up on the enemy layer, which probably breaks targeting and culling. Nothing remembers which layer the actor was on before hiding. I'll record the root gameObject's layer in a per-instance field when going invisible. On un-hide, camp heroes (isCampHero, which already exists) go back to that layer and everyone else keeps enemyLayer. The record is skipped when the root is already on invisibleLayer, so calling SetInvisible(true) twice can't overwrite the saved layer with the invisible one. The field is an instance field, unlike the static layer ids, because each actor has its own camp. Only the root's layer is stored. If children sat on different layers before hiding, they are still restored to the root's layer. That seems acceptable, but it is worth a look.

In the cleanup path, artifactResName is released through AssetBundleLoader.RemoveAssetRefCount and then left set. If cleanup runs twice, the ref count drops twice. Clearing the name after releasing makes the existing IsNullOrEmpty guard stop a second release. The other resource fields are already nulled in the same way nearby.

skillAI is called without a check in two places: the AttackTime passive trigger in the targeting update and the OnAttack passive check when starting an attack. UpdateSkill already treats a null skillAI as normal, so these two call sites are simply inconsistent. When it is null, both should behave as if no passive fired. For the OnAttack path that means the normal attack goes ahead, cooldown and damage included. Putting the null check inside the if condition gets that result without changing anything else in the branch.

Confusion wandering picks guardPosition plus Random.onUnitSphere times CONFUSION_DISTANCE. Since MoveTo moves in 3D, the actor climbs or sinks toward that point. I'll keep the sphere sample and set nextStepPos.y to guardPosition.y, both on entering confusion and when picking the next step. An XZ circle sample would give a constant radius. Flattening the sphere instead gives shorter horizontal steps when the sample is near a pole, which is harmless. A very short step just finishes quickly and a new point gets picked.

ReportDie is the only Report method without a null check on report. I'll follow the pattern the other Report methods probably use: log an error once, using the reportIsNull flag so it doesn't spam, then return. I should confirm that flag is what the siblings use.

Tests should check these behaviours:
- A camp hero toggled invisible and back, including a double SetInvisible(true), returns to its original layer, while an enemy returns to enemyLayer.
- An actor with no skillAI goes through the attack update and the attack start without throwing and deals normal damage.
- Every confusion target has the guard height.
- ReportDie with a null report logs once and doesn't throw.
- Running cleanup twice releases the artifact only once.